The TextFormats class indents with tabs, while the surrounding code indents with four spaces. This mix makes diffs noisy and the file reads inconsistently across editors. Bring its indentation in line with the project's space-based convention, with no change in behaviour.

TextFormats is a static class with a single field, stringFormat_0. It is a NoWrap StringFormat centred horizontally and vertically, documented as "Centred both ways, on one line." Its body is indented with tabs. The namespace line and its braces sit at column zero, so the tab style only affects the class and its members. The rest of the codebase probably uses four spaces, and that mismatch is the only issue here.

I will replace each tab level with four spaces and leave every token alone. That means the flags, the Alignment and LineAlignment values, the doc comment text and the odd field name all stay as they are. Renaming stringFormat_0 to something clearer is tempting, but it would ripple into callers and turn a whitespace fix into an API change, so that is out of scope. Since nothing semantic changes, no new test is needed. Existing rendering that uses this format should behave identically, and building the project is enough to confirm it.